In the project tree, a selected project cannot be saved under another name the way an open document can. File > Save As ignores the project even when the project itself allows it. Deleting an item whose controller asks the user what to do also goes wrong: the code takes no action on the answer. The item is neither taken out of the project nor removed from disk, whatever the user picks. Save As should work for a selected project, and the delete answer should be carried out: delete from disk, remove from the project only, or cancel.

The tree view registers handlers for cut, copy, paste and delete, but not for FileSaveAs. `IsValid` therefore falls through to the base class for that command, and a selected `CyPrjMgmtProject` never gets Save As. In `DoDelete`, when `supportDelete` is set and a controller exists for the item's type, the code calls `ctrlr.DeleteItem(item)` and discards the result. The controller's question to the user changes nothing in the project. Only the fallback path calls `m_plugin.ExcludeItem(item, true)`.

For Save As, I register a FileSaveAs handler next to the edit commands. In `IsValid`, I allow the command only when the selection is a project and `IsSaveAsMenuItemCurrentlyValid` holds, so a workspace or any other item is excluded. I also set the `CySaveButtonCmd` target to the project's `DisplayName`, so the menu names what will be saved. The click handler passes the project to `Framework.DocumentManager.SaveAs`, which reuses the path documents already take rather than building a separate project-copy routine here. A project saved elsewhere only works if its stored names keep pointing at its files. The persistence side keeps names under the persister's anchor relative and the rest absolute, and I should confirm that a copy still resolves its sources.

For delete, I act on the returned `CyDialogResult`. YES, NO and OK all take the item out of the project through `ExcludeItem(item, false)`. I pass false because the user has already answered the controller's question, so the flag probably should not prompt again; its exact meaning still needs a look. Any other answer, such as cancel, leaves the item alone. Disk removal happens only on YES, and only if the exclude succeeded, so a failed exclude never leaves the project pointing at a file that is gone. I read `item.VirtualName` before excluding, since exclusion may change what the item reports. The path can name a folder or a file, so I check `Directory.Exists` and delete recursively, otherwise I call `CyFile.Delete`. I'll update the doc comment to describe the answers.

Tests should check the following. Save As is enabled for a valid project and disabled for the workspace, for non-project items, and for a project that reports itself invalid. The command target shows the project's name. On delete, YES removes the item from the project and deletes both a file and a directory tree. NO and OK remove it from the project only and leave disk untouched. Cancel changes nothing. A failing exclude leaves the files on disk.